The two-colour and three-colour vertical text gradient components each carry their own copy of the same vertex-scanning loop that measures the text's vertical extent and recolours every vertex. Any fix to that logic has to be made twice. The shared part should live in one place, and both gradients must look exactly as they do now.

TextVerticalGradientColor's mesh modification makes two passes over the VertexHelper. The first finds the top and bottom y among all vertices. The second computes t as (y − bottom) / height, or 1 when height is not positive, and lerps colorBottom to colorTop. The three-colour component repeats both passes word for word and differs only in how it maps t. Below 0.5 it lerps bottom to center on t·2, otherwise center to top on (t − 0.5)·2. I'll pull the scan into an internal static ColorByHeight on TextVerticalGradientColor that takes a Func<float, Color>. Each component keeps its own colour fields and passes its mapping as a lambda.

A shared base class could also work. But these components differ only in one small mapping, so a delegate keeps them independent and avoids another type. The height-of-zero case must still give t = 1, and I'll document that. The early return for the disabled case stays in each caller. A test should check that vertices at the bottom, middle and top get the same colours as before for both components, including a flat mesh that is all top colour.